The contest manager has small readability problems. The player's skill-gauge grace period is defined as a named two-second constant, but the tap handler resets the timer with a bare 2f. The constant's comment has to warn maintainers to keep the two values equal by hand. The enemy health ratio is a float but carries a "bi" prefix, as if it were a BigInteger. The label-pool setup also casts Instantiate results it doesn't need to cast. I want this tidied so the code says what it means, with no change in gameplay.

Right now ProcessPlayerCook resets fPlayerSkillDecTick to the literal 2f on every tap. F_SkillDecTime is declared as 2.0f, and its doc comment says the reset uses the literal, so the two have to be kept equal. That comment is a symptom. Two sources of truth exist for one tuning value, and nothing enforces that they agree. If someone retunes F_SkillDecTime, the tap reset quietly keeps the old value. The fix is to have the reset read F_SkillDecTime directly. Then the warning in the doc comment is obsolete, so I'll trim it to describe only what the constant means.

Since the constant is 2.0f and the literal is 2f, the assignment produces the same value, and the grace period after a tap stays two seconds. The inline comment near the reset still talks about a "2 s grace". That remains true for now, though it repeats the number. I'm leaving it because it explains the intent of the line.

In the enemy health update, biRatio holds the result of BigInteger.DivideToFloat, which is a float. The "bi" prefix is misleading because the neighbouring biEnemyCHp and biMaxCHp really are BigIntegers. A reader could assume the comparisons against 0.8f, 0.5f and F_SkillDec are BigInteger comparisons. I'll rename it to fRatio and update every use: the progress bar assignment and the three phase checks. The logic, thresholds and order stay as they are, so phase transitions fire at the same points. The zero-HP check still starts PlayerLose before the phase checks run.

In the loop that builds the touch ability labels, the (GameObject) casts on Instantiate only compile away cleanly if prfTouchCAbil and prfTouchCAbilCrt are typed as GameObject. In that case the generic overload already returns GameObject and the casts are noise. I'll drop both and confirm the prefab fields' declared types when I build. If either field were typed as Object, removing the cast would fail to compile rather than misbehave, so the compiler catches it. Other files in this pass get the same kind of treatment: magic state numbers become enum casts and single-letter locals get descriptive names. None of that touches this file's logic.

Nothing here should change behaviour, so a test should pin down equivalence. After a tap, the skill gauge should not drain until F_SkillDecTime has elapsed, and it should drain after that. The enemy animation should change exactly once each as the ratio falls below 0.8, below 0.5, and below F_SkillDec. Both label pools should be instantiated, parented and deactivated as before. A useful extra check is to change F_SkillDecTime temporarily and confirm the post-tap delay follows it. That is the coupling this cleanup establishes.